Loading fails outright when the NX version taken from a parameter has no dot, such as "2206", because the major-version step throws and the exception escapes Load. Such versions should load normally, with the whole version string used as the major version.

Right now, once the "nx" prefix and version have been stripped from UnprefixedParam, the code sets NX.NXVersion and then takes NXVersionMajor as the substring before the first ".". When the version has no dot, IndexOf returns -1 and Substring(0, -1) throws. The existing comment says this propagates out of Load, so one undotted version like "2206" aborts loading completely. The reuse-library path and SelectedVersion are never set.

I'll check for a dot first. If there is one, I keep the current behaviour. If there isn't, the whole version string becomes the major. I prefer this to catching the exception or skipping NXVersionMajor, because callers probably expect a usable major value, and "2206" really is its own major. The misleading comment changes to match. A test should cover a dotted version, which still gives the prefix before the first dot, and an undotted version such as "2206", which comes back unchanged without throwing.